The local variable names in the game manager's leaderboard, save/load and power-up code are meaningless or misleading: icelandicHorse, axolotl, yeah, wynik, randomValue, a directory called url, orgTopN, didUpdate, t. Anyone reading the leaderboard ranking or the file loading has to decode what each one holds, and randomValue even suggests randomness where none exists. I want these locals renamed to say what they hold, so the code reads plainly. Behaviour, log output, file format and the ranking rules must stay exactly as they are.

GenerateLeaderboard groups the stats by nick and keeps, for each nick, the record with the most kills. It takes the top count of those by kills and finds the local player's record by CurrentPlayerInstance.Nick. It computes that player's zero-based rank, or -1 when the player has no record. It then builds a list of (index, record) pairs. A flag records whether the local player is already among the listed entries. When the player is not, the last slot is replaced with the player's own record and rank. The logic is sound and well commented. The names are the problem: orgTopN sounds like a top-N slice but is really the full deduplicated set, didUpdate sounds like a mutation happened when it only means the local nick was found, and the loop variable icelandicHorse conveys nothing.

The plan is a pure rename. orgTopN becomes bestPerNick, which is exactly what the GroupBy and Select produce. didUpdate becomes localIsListed. The loop variable becomes record. I'm renaming and not restructuring; for instance, I could compute the position with a for loop instead of topList.IndexOf. I leave that alone. The existing comment explains that IndexOf by reference is correct because grouping leaves each record once, and changing that logic is not part of this task.

LoadLeaderboards and SaveToFile both build a path under Application.dataPath named "Leaderboards" and keep it in a variable called url. It is a directory, so I call it directory. fixedPath becomes filePath. In the loader, wynik becomes lines, axolotl becomes line, and yeah becomes record. The Polish log message text stays as it is, since it is user-visible output. It counts lines.Length, which includes blank lines, as the comment already notes. Only the variable inside the interpolation changes. I'm keeping the file name "leaderboards.json" and the one-JSON-object-per-line format, so existing saved files still load.

In CreatePowerUp, t becomes powerUp. In the two places that call GenerateLeaderboard(5) and pass the result to SendLeaderBoards, randomValue becomes leaderboard, because nothing random is involved. I must keep the order in the removal path: the ranking runs while CurrentPlayerInstance is still set, and it is cleared afterwards. I only rename within the existing statements, so that order holds.

There are a few edge cases to keep in mind. Shadowing: SaveToFile already has a parameter named record and a local named line. I'm not introducing a clashing local there; I'm only renaming url to directory. In LoadLeaderboards, record and line are new names with no conflict. In GenerateLeaderboard, the lambdas already use record as their parameter name. The foreach variable record is scoped to the loop. C# reports an error when a lambda parameter shares a name with an enclosing local. However, the lambdas that use record are not nested inside the foreach, so their scopes don't overlap. I'll let the compiler confirm this.

All of these names are locals, so nothing outside the methods can reference them and no other file needs to change. A test, if one exists or gets added, should pin down the behaviour the rename must preserve. With the local player outside the top five, the fifth entry must carry that player's record and true zero-based rank. With no record for the local nick, that slot must hold a null record with rank -1. Duplicate nicks must collapse to the best-kills record. A file containing blank lines must load only the non-blank records.